Comments on the State property of the change tracker name enum members that don't exist, Invalid and Changed. The actual ChangeTrackerState values are Error and Modified. Readers who follow the comments look for states that aren't there, so the comments should use the real names.

The getter comment says IsNew outranks the stored value, and that a non-empty ErrorText reports "Invalid" even when the stored value is "Changed" or NoChange. The setter comment says an error forces "Invalid" and that any other value except NoChange is stored as "Changed". The enum is ChangeTrackerState, and its members are Error and Modified. Invalid and Changed are probably leftover wording. The logic itself is fine, so I only rename the words in both comments and keep the precedence description as it is: Deleted is sticky, then Computed, then New, then Error. The same kind of stale naming shows up in comments in other files, for ProgressDialogState, RodEmbedRodSize.NA and SelectionScope, and those get fixed the same way.

No behaviour changes, so there is nothing new for a test to cover. Any existing tests of State precedence are still useful, and they should refer to Error and Modified by name. I still need to check other comments and docs in this file for the old names.